Several custom property providers use single-use locals that only pass a value straight on. One example is a display-name string for the lofted surface's NumCrossSections row. Another is a LocalizableString and an angle result in the table rotation property. These add noise. The goal is to inline them with no change in behaviour, so the providers read more directly.

In the lofted-surface branch, which only runs when TargetObject's type is exactly LoftedSurface, the code fetches "Surface.NumCrossSections" from StringResourceManager into displayName. It then uses that value once to build the LocalizableString passed to the _GCOMPropertyDescriptor for "NumCrossSections". The variable does nothing beyond naming an argument. The same pattern shows up in the table rotation property with locString and ret. I plan to inline each one as a pure tidy-up, not to add a helper for resource lookup. A helper would be a larger change than this needs.

Inlining keeps the evaluation order and the values identical. The resource is still fetched once, the descriptor gets the same name and display string, and the exact-type check is not touched. Subclasses of LoftedSurface still don't get the row. No test has to change. Any existing check that a plain LoftedSurface exposes NumCrossSections with the localized label should still pass, and so should the table rotation angle checks.